When confirming a skill conversion on a ShenQi (divine weapon) in the MS skill level-up UI, if the source skill has no stage selected, the player's gems are still deducted and the code then indexes the skill array with that negative index, which fails. A conversion with no selected stage should cancel cleanly, close the conversion UI, and cost nothing.

Right now QueRenZhuanHuan checks that MoShiShuLiang covers ZhuanHuanNeedZuanShi and calls RemoveMoShiShuLiang first. Only after that does it read curJiNengAIndex from JiNengXuanZe for skill A. It then uses that value to index MSJiNeng[...].Array and get curLevel. When JiNengXuanZe holds a negative value, which probably means no stage is selected, the array access throws. The gems have already been taken at that point, and nothing else happens.

I'll read curJiNengAIndex at the top of the method, before the gem check. If it is below zero, I call CloseZhuanHuanUI and return. The existing comment says the index has to be read before the loop because the loop resets the other skills, and moving the read earlier still keeps it ahead of the loop. I'm not just adding a guard inside the gem branch, because then the gems would already be spent. A test should set the selection to -1 and check three things: the gem count is unchanged, no skill level changes, and the UI closes. The normal path with a valid index should behave as before.